The stock tests and the sales tests each spell out the same passcode-overlay check line by line: the view is open at start, a wrong code entered with Return leaves it open, and the right code closes it. Only the script name differs. Keep one shared copy of that check so both tests stay in step when the behaviour changes.

Today ThePasscodeOverlayOnTheOwnersDeviceOpensOnlyForItsCode in StockTests and ThePasscodeViewOnTheNamedDeviceClosesOnlyForItsCode in SalesTests each log in and then run the same seven steps. They assert passView is "active", set passCheckText to 111111, press Return, and check it is still "active". Then they set 628653, press Return, and expect "inactive". The only difference is the prefix, AdminProductListView in one and SalesViewScript in the other. The device names differ too, but those stay at the call site.

I'll move the steps into an internal static helper on StockTests that takes the Session and the script name and builds each command with string interpolation. Because s.Login() returns the session, each test can pass s.Login() straight in, which probably makes it a one-line call. Keeping the helper in StockTests rather than in a new shared class keeps the change small, and SalesTests simply calls StockTests.AssertPasscodeOpensOnlyForItsCode. The codes and expected states stay exactly as they are, so the tests check the same things as before.